The sales order's two mail-sending paths, SendMail and SendMailWithTemplate, still declare and cast the customer through the old ADN-prefixed customer, account and contact types. Those types are being renamed to the TELVELOR-prefixed names throughout the wrapper: RetrieveCustomer, FindAccountByNameRaw, FindContactByName and the query dispatch already use TELVELORDynAccount and TELVELORDynContact. The sales order must follow so the project builds against the renamed types. Mail behaviour must not change: the same customer lookup, the same caching, and the same handling of unsupported customer types.

Today SendMail and SendMailWithTemplate each declare a local ADNDynCustomer. They then switch on customerType. For "account" the customer is loaded through DynEntity.GetFromCache<ADNDynAccount>, and for "contact" through DynEntity.GetFromCache<ADNDynContact>. Both calls pass wrapper, fn, this.customerid and true, and the result is cast. The comment in SendMail says any other type returns false before an email is built. Elsewhere the customer, account and contact classes now carry the TELVELOR prefix, so these references in the sales order will probably stop compiling once the old names are gone.

The fix is a plain rename of the local declaration, the casts and the generic arguments in both methods to TELVELORDynCustomer, TELVELORDynAccount and TELVELORDynContact. The "account" and "contact" strings, the GetFromCache arguments and the default branch stay as they are. I could add type aliases or keep shim classes under the old names. That would leave two names for one type, and the rest of the wrapper is moving to the new names outright, so a direct rename is cleaner. The trace messages still say "ADNDynSalesOrder", and the sales order class itself keeps its ADN name here. I will leave both alone because they are not part of this rename.

Other ADN-prefixed names, such as ADNDynLead and ADNDynSystemUser, stay untouched elsewhere, so I won't sweep them here. Tests should check that an account and a contact customer still resolve through the cache and send mail with both methods, and that an unsupported customerType still returns false before any email is built.